The setup window's code-behind has grown cluttered, which makes it harder to read and review. It imports System.Windows.Media.Animation but probably uses nothing from it. It spells out the full namespace for FrameworkElement and Dictionary in the field declarations. It also casts each lambda to Action when queuing work on the dispatcher. I'd like it tidied into ordinary, idiomatic C# with no change in behaviour. Progress updates must still reach the screen in order, and the result page must still appear only after them.

Right now the file qualifies types in full. The root field is a System.Windows.FrameworkElement, and the pages field is a System.Collections.Generic.Dictionary of string to System.Windows.FrameworkElement, with the full name repeated in the initializer. Both the progress callback and the worker thread's completion handler wrap their lambdas in (Action) before passing them to Dispatcher.BeginInvoke. The Animation import appears to be dead. I want to shorten these names by adding a using for System.Collections.Generic and dropping the unused import. Writing a type alias or a helper around BeginInvoke would add indirection for no gain.

The risks are small but real. I need to confirm nothing in the file uses Storyboard, DoubleAnimation or anything else from the Animation namespace before the import goes. Unqualified FrameworkElement only resolves if System.Windows is imported, which it probably already is. The larger point is the cast. Without it, the lambda has to bind to some BeginInvoke overload. Depending on the language version, that is either the Delegate overload or the Action extension overload. I should check which one the compiler chooses.

The comments in Run depend on ordering: queued updates run in the order they were posted, and the completion handler runs after every progress update. That only holds if every post goes in at the same priority. So both call sites must resolve to the same overload and the same default priority. If they do, nothing observable changes.

A useful test drives Run with a task that reports several fractions and then either succeeds or throws. It should check that the progress shown is never lower than a value already shown. It should also check that the final page is the correct one, Failed with the retry button focused on an exception. Finally, it should check that busy is cleared and the close button is enabled again.